In the journey level menu, the arrow that points back into the list can stay hidden. At the first level the right arrow keeps whatever state it last had, and at the last level the left arrow does too. After moving around, a player can get stuck with no visible arrow. At either end, the arrow pointing back into the list should always be shown.

Update reads _menu_hor_rect._currentScreen every frame. At screen 0 it hides left_arrow_button, and at level.Length - 1 it hides right_arrow_button. At those two ends it never touches the other arrow, and the comment above says so on purpose. The middle branch probably sets both arrows, but I need to check that. So the arrow state depends on history. If the menu is closed while sitting on the last screen and reopened at screen 0, the right arrow can still be off from the earlier visit, so the list looks like a dead end.

The fix is to make each end branch set both arrows. I'll activate right_arrow_button at screen 0 and left_arrow_button at the last screen, and update the comment to match. The menu test should open Journey, jump to screen 9, go back, reopen, and then assert that "Journey Right" exists and "Journey Left" does not.